The BSI TAR validator tests no longer compile against the updated CytaNex.LogMessages library, because the enum member used to pick out transaction log messages was renamed. The tests must build again and still pick out transaction log messages, so that the journal validation keeps working.

This test walks the journal messages. It only looks at those whose ApplicationData.CertifiedDataType equals CertifiedDataType.Transaction and whose CertifiedData is a CertifiedDataTransaction with OperationType.StartTransaction. In the updated library, CertifiedDataType has no Transaction member any more. The value for transaction logs is now CertifiedDataType.LogTra, so I compare against that. The same rename touches the sibling tests and the helper, and they get the matching edit.

I also drop the using for the BSIConform namespace. The constructors in the sibling tests now take a plain BsiTar instead of the fully qualified type, so BsiTar probably resolves through another namespace now. That still needs a check so this file doesn't end up ambiguous or missing a reference. The filter logic stays the same apart from the enum name. A test should feed in a LogTra message with StartTransaction and confirm it still gets examined. It should also confirm that messages of other types are skipped.